The shared drawing-environment type is spelled `PainterCanvasEnviroment`, missing an "n", everywhere it appears. The same misspelling shows up as a property name on every drawing and selection object, including Text, Circle, Rectangle and LoopSelection, and in their constructor parameter types. It is an obvious typo in a public-facing name. It makes searching for the type awkward and it spreads into any new code that copies the pattern. I'd like the type and the properties on these objects spelled correctly as `PainterCanvasEnvironment`. Nothing about how the objects draw, hit-test or format text should change.

Right now the Text object holds a `PainterCanvasEnviroment` auto-property that is set from the `pce` argument in its constructor. It reads that property in several places: for the edge pen in the hit test, for the interior brush when drawing the selection outline (including the flipped case, where the area outside the geometry is filled), and for the brush of the formatted text, which falls back to black when the pen's fill brush is null. Circle, Rectangle and LoopSelection follow the same pattern. Each has a property with the same misspelled name and the same misspelled type; Circle and Rectangle read it for fill brushes and edge pens, and LoopSelection reads it for the interior brush. The only problem is the spelling. The type name and the property that mirrors it both drop an "n".

I'm fixing this as a straight rename of the type and of every member named after it, not by adding a correctly spelled alias next to the old name. An alias would leave two names for the same thing, and the misspelling would keep spreading. These objects are constructed internally with the environment passed in, so a clean rename is the simpler result. The property keeps the common C# convention of sharing its type's name, now spelled correctly. In Text I change the property declaration, the constructor parameter type, the assignment, and the reads in the hit test, the selection drawing and the formatted-text brush. Nothing else in Text changes. The fallback to a black brush, the order in which the edge is tested before the fill, and the flipped clip logic all stay exactly as they are.

The rename has to reach every file that references the type or the property. That includes the environment class itself, wherever it is declared in the framework namespace, whatever creates these drawing objects and passes `pce` in, and any other drawing or selection objects that carry the same property. Rectangle refers to the type by its fully qualified `YAPP.Framework` name, so those references need the same fix. XAML, bindings or reflection-based lookups that use the old string would not be caught by the compiler. I still need to search for those, and for any settings or serialized state that might store the name.

No behaviour is meant to change, so a successful build is the main check that no reference was missed. A useful test would create a Text, a Circle and a Rectangle with an environment. It would confirm that a point on the stroke still reports Edge, that the interior still reports inside, and that text with a null pen fill brush still renders in black.